The test suite reads and writes private serialized fields through a reflection helper that lives apart from the boot and container helpers the same tests already use. Garage tests, for example, resolve services through the game boot class but reach into components such as the weld effect, slot particles, popup hero data, preview labels and the popup camera's dummy sprite through a second utility class. Field access should sit with the shared boot helpers so every test file uses one consistent entry point and shared prefab builders can wire fields the same way, with the current garage assertions unchanged.

Right now the garage tests mix two helper surfaces. Service lookup goes through `GameBoot.Container.Resolve<...>()`. Private component state goes through `TestSupport.GetField<T>(obj, name)`. In this file that second helper reads `_weldEffect` on the weld, `_particle` on a slot, `_heliJson` on the locked-part popup, `_tmpLabelName` on the preview, `_tmpTimer` on a friend, and `dummySprite` on the popup camera inside `FillPopupDummy`. Other suites do the same, and some also call `TestSupport.SetField` to wire prefab fields by hand.

I want reflection-based field access to live on `GameBoot`, beside the container. The main reason is shared prefab construction. The in-app purchasing tests currently build their own popup camera prefab and set its private fields one by one. That builder can be replaced with a shared `Prefabs.Create<PopupManager>("PopupCamera")`, and a shared builder like that needs field setting from a place it can reach. I still need to check where `Prefabs` lives and what it can depend on.

I considered two lighter options. One is keeping `TestSupport.GetField` as a thin forwarder. The other is a `using static` import so call sites stay untouched. Either would leave two names for the same operation, and new tests would keep picking whichever they saw first. So I'll move the methods and update every caller in one pass.

Only the field accessors move. `TestSupport.CreatePrefab` and `TestSupport.AddChild` are still used next to the new calls in the analytics and purchasing tests, so the utility class itself stays. The work is mechanical. Every `TestSupport.GetField` and `TestSupport.SetField` call across the test project has to change, including files I haven't opened yet, and the old methods should go once nothing references them. I'll let the compiler confirm that, rather than trusting a text search, since some calls may sit in helper methods like `Pivot` or `Label`.

Three edge cases need care. First, the lookup must behave exactly as it does today. Some fields may be declared on a base class: `_heliJson` could belong to a shared popup base rather than `PopupLockedHeliPart` itself. If the existing helper walks up the type hierarchy, the moved version must do the same. Second, a wrong field name must fail loudly instead of returning null. Otherwise an assertion such as `Assert.Same(part.RewardHeli, ...)` could fail confusingly, or `.isPlaying` could throw a null reference far from the real mistake. Third, `SetField` is called with values like `PopupId.Rate`, `0.5f` and a `List<TextMeshPro>`, so boxing value types and assigning generic collections must keep working.

For verification, the garage assertions are the behavioural check. They must pass unchanged: weld effect playing after assembly, slot particle playing for the sport cabine, popup hero data being the part's reward heli with `IsVipHelicopter` set, the preview name matching the localized Nolik text, the friend timer starting with "28 : ", and `FillPopupDummy` still finding `dummySprite`. I'd also add a small direct test that asking for a nonexistent field throws, and that a field on a base class resolves, so the move can't quietly change lookup rules.